The example module loads the SYTEBEX assembly and then creates its COM wrapper by name, with no word on why. A reader may think the load call is stray and remove it, or wonder how name-based creation finds the library. A short explanation in place would help.

Right now the example works out sAppPath and sTempPath, calls Reflection.Assembly.Load("SYTEBEX"), and then calls CreateObject("SYTEBEX.Wrappers.cGlobalCOMWrapper") before passing the paths into InitApp. Nothing in the code connects the load call to the CreateObject call that follows it. A reader skimming the sample could drop the load as dead code. They could also miss that a real COM client would find the class through its registration rather than through a prior load. Since this is an example module, the intent should be readable on its own.

I'll add one comment line above the Load call. It will say that COM normally finds the library from its registration, and that here the assembly is loaded first and then asked for by ProgID. I'm not changing any behaviour. Restructuring the creation, for example by using New on the wrapper type directly, would defeat the point of showing the COM-style, late-bound path. There's no behaviour to test, so building the sample is enough.